The parameter-reading form in C50User485 is hard to read and maintain. Its layout code gives positions and sizes as hex literals. It mixes `base.` and `this.` for the same form members, fully qualifies the FlowClass type with `global::`, and builds throwaway argument arrays before each cross-thread call. I want the file tidied so it reads like ordinary hand-maintained WinForms code, with decimal sizes and one consistent style. Nothing the user sees should change: the same layout, the same cross-thread label and value updates, and the same close-on-finish behaviour.

Right now `InitializeComponent` sets every property of the form itself through `base.`, except `Text`, which already goes through `this.`. The control coordinates are hex literals such as `0x26`, `0xd3` and `0x13e`, so nobody can glance at the layout and picture it. `FormClose` checks `base.InvokeRequired` and calls `base.Invoke` or `base.Close`. `SetParamName` and `SetParamValue` each declare a local `args` array only to pass it straight to `base.Invoke`. The constructor takes a `global::FlowClass.FlowClass`. None of this is wrong, but it is noisy and inconsistent, and that is the whole problem.

My plan is a purely mechanical cleanup with no change in behaviour. I'll use `this.` throughout for members the form inherits. I'll write the layout numbers in decimal: 0x26 is 38, 0xd3 is 211, 0x15 is 21, 0x56 is 86, 0x13e is 318 and 0x5e is 94. I'll inline the argument arrays and drop the `global::` prefix. I'm not touching the logic inside the callbacks. I'm also leaving alone how `FormClose` decides to marshal, and which control's `InvokeRequired` gets checked in the setters, which is the label and the text box respectively.

Swapping `base.` for `this.` is only equivalent if `GetParamsForm` doesn't hide or override any of those members: `Invoke`, `InvokeRequired`, `Close`, `Controls`, `SuspendLayout`, `ResumeLayout`, `PerformLayout`, `ClientSize` and so on. A `new` or `override` of any of them would change what runs, so I need to scan the rest of the class for that before I commit. `FormClose` is the form's own method, and the delegate still targets it, so the recursive marshal-then-close shape stays as it is.

Dropping `global::` also needs a check. Inside `namespace C50User485`, an unqualified `FlowClass.FlowClass` could bind to a nested or sibling `C50User485.FlowClass` if one exists anywhere in the project, instead of the root `FlowClass` namespace. I should confirm no such type or namespace exists. If the name turns out to be ambiguous, I'll keep the prefix or add a using alias rather than risk binding to the wrong type. The rest of the file uses `MFPort.MeterEventArgs` unqualified, which suggests the short form resolves fine, but I'll still check it.

An alternative would be to pull the layout into a separate designer partial and regenerate it, but that is a bigger change and would move code into another file. Keeping everything in place and only normalising style keeps the review easy: every hunk can be checked by eye as an identity transformation. Inlining the `new object[] { name }` array is just as cheap and exactly equivalent, because the local array was never reused.

For verification, I'd want a check that the form lays out at the same sizes: client size 318×94, the text box at (38, 38) sized 211×20, and the label at (40, 21) sized 86×13. Updating the parameter name and value from a non-UI thread should still marshal onto the UI thread and update the controls. `FormClose` called from the reply thread should still close the form synchronously. A build that resolves `FlowClass.FlowClass` to the same type is the main thing that could fail.